The BelriniaQAQnPrompt data-access code no longer matches the data-access layer's current API for building equality where-clauses, so it fails to build alongside the other RemoteInspection.DB classes. I want it brought in line so the project compiles again. Updating, deleting and reading prompts by QnPromptID, and listing prompts by QnID, must keep filtering exactly as they do now.

Every where-clause in this class passes Operator.Equals to DALWhereList.Add. That happens in four places: the update and delete keyed on QnPromptID, the single-record read through GetCursor keyed on QnPromptID, and the cursor that lists prompts for a QnID. The DAL's Operator enumeration probably now calls equality EQ, and the sibling classes for BelriniaQAQnPromptCtrl, BelriniaQAQns and the text attachments are being moved to Operator.EQ at the same time. So this file is probably one of several that stop compiling after the DAL update. I could try to bring back an Equals member in the DAL, but a member with that name is easily confused with object.Equals. Following the DAL's own naming keeps every caller consistent.

The intent is purely mechanical: the column name, the value and the table passed to Update, Delete and GetCursor all stay as they are. Only the operator token changes. The other classes also pass an extra 0 argument when adding DateTime parameters to DALParamList. I still need to look over the rest of this class for any DateTime parameters that need the same treatment. A test should pin down that reading by QnPromptID returns that one prompt, that delete removes only the matching row, and that the QnID cursor returns only prompts belonging to that question.